The calendar combo's painting code still calls the old names on its shared styling helpers: the drop-down visual style, the calendar background style, and the color set used for header buttons. Those helpers now have clearer, more consistent member names, so this file no longer lines up with them. I want the dropdown's painting updated to the current names with no visible change. The border, month background, arrow image and header buttons should look and behave exactly as they do today.

This file paints the dropdown in a few places. The flat border of the button container uses `dropDownVisualStyle.BorderPen()`. The month background comes from `CalendarBackgroundStyle.GetGlobalCalendarBackgroundStyle(monthBackgroundStyle)`. The arrow bitmap goes through `dropDownVisualStyle.PaintBitmap`, and header day buttons go through `CS.PaintButtonShape`. Those helper members are being renamed across the project. The companion edit box is moving the same way, for example `GetEditedValue` becomes `ApplyInput`, `SetEditing` becomes a `Selected` property, and `IsHotTracking()` becomes `IsFlatOrPopUp`. The calls here have to follow or the project stops building.

I am doing a straight one-for-one substitution: `Border`, `CreateEffective`, `DrawAdjustImage` and `DrawButton`, each with the same arguments as before. I am not restructuring the paint code around the new names, because the goal is identical output and a rename keeps that easy to check. The header format style still goes through `CalendarFormatStyle.GetGlobalCalendarFormatStyle`. I leave it as is, since that helper isn't part of this rename.

One thing still needs a look. `BorderPen()` was a method and `Border` reads like a property. If the old method built a fresh pen and the new property returns a shared one, nobody should dispose the result. Here the value is only passed straight into `PaintHelper.DrawFlatBorder`, which is probably fine. I should also confirm that `CreateEffective` still merges in the global defaults the way the old call did. A test should pin down that the dropdown renders the same: border, month background, arrow in each direction, and the header button hover state driven by `mouseOverShape`.